The UI test helpers cannot yet cover the last part of the game: the year summary, scorecards, the end of the game and the result report. Those screens open the print dialog and print previews, and answering one dialog can open another. Under Mono the helper then stops answering and the test hangs. When a test fails because of a dialog, the reported error is not the real cause. Tests also need a way to check that a print preview really draws pages, even though the test machine has no printer. Button lookup by text prefix should pick the first match.

Today a timer tick finds the topmost visible modal form and, if it has not been handled yet, marks it as handled and answers it inside the tick with `Vastaa`. That answer can click a button that opens another modal dialog. Under Mono a timer does not tick again while its handler is still running. The nested dialog's modal loop therefore runs inside our tick, nothing ever answers it, and the test waits forever. I want the tick to do only the bookkeeping. The answer itself should be posted to the dialog with `f.BeginInvoke`, so it runs from the dialog's own message loop and the tick returns at once, free to fire again for whatever opens next. The catch block moves into the posted delegate with it. An exception still ends up in `_dialoginVirhe` and the dialog is closed rather than left open.

That also changes how errors are reported. When a dialog fails, the test body usually fails afterwards as a result, for example because a form it expected never appeared. The dialog error is the real cause. So in `Aja`'s catch I prefer `_dialoginVirhe` over the exception the test threw, and fall back to the test's exception only when no dialog failed.

Inside the "DialogForm" case I currently assume the owner is always a `FileDialog`. The print dialog is also a `CommonDialog` hosted in a `DialogForm`, so the cast would fail there. I read the owner as a `CommonDialog` first and only take the file path branch when it really is a `FileDialog`. Any other common dialog is handled the same way as any other unknown modal window: run a queued `Action(Of Form)` if one is at the head of `Vastaukset`, then close the window if it is still visible. I pull that shared logic into one helper so it is not duplicated. That helper also records the type in `Dialogit`. For a common dialog I record the common dialog's own type, not the `DialogForm` wrapper, so tests can assert on something meaningful. `TapahtumaDialog` keeps its own answer by button index and still records its type, now inside its own branch.

The print previews have no printer to render through on this machine, so a test cannot just look at the preview control. I'll give tests a helper that takes the preview form's `PrintPreviewDialog.Document` and sets a `PreviewPrintController` on it. It then invokes the protected `OnBeginPrint` and `OnPrintPage` through reflection, drawing each page onto an A4-proportioned white bitmap. A page counts when anything non-white lands on it, judged by sampling every seventh pixel. The loop stops when `HasMorePages` is false, or as a guard once the count passes 20. The same pixel check is public so tests can reuse it on saved page images.

`Etsi` currently returns the last control whose text starts with the prefix. The new tests look up buttons like the scorecards button by prefix. The first match in the order `Kaikki` yields is probably the one a person sees and means, so I'm switching to `First`. Existing callers of `Etsi` still need a look in case any relied on the last match.

Tests should pin down several things. A chain of dialogs that open one another gets answered all the way through without hanging. A failing queued action surfaces as the test's error. The print dialog is closed and shows up in `Dialogit` under its own type. A preview of the scorecards or report yields a positive page count, and saved pages come out A4-sized with content on them.